When version detection starts a Word automation instance, that instance is only closed if everything after the version parsing succeeds. If reading Options.DefaultFilePath throws, or the fallback conversion in the catch handler fails, Quit is never reached. The hidden Word process stays running in the background, holding memory and possibly locking files, and it piles up with each attempt. Whatever goes wrong during detection, the instance should always be shut down without saving. The version logging and the stored startup folder value should stay as they are.

Right now the method reads objWordApp.Version and looks up the user's decimal separator under "Control Panel\International\" with the key sDecimal. It replaces the dot in the version string with that separator and converts the result with Conversions.ToInteger. A catch block logs a failure and retries the conversion on the raw version. A finally block logs the detected values. After that try, the code reads _wordStartUpFolder through Options.DefaultFilePath with the string "8", calls Quit(false) if objWordApp is non-null, and nulls the reference. Several things can throw on that path and skip Quit: the conversion inside the catch, the DefaultFilePath call, or the Version access inside the logging finally. Any of these leaves a Word process orphaned.

I want Quit to be guaranteed. Moving Quit into the existing finally looks like the smallest change, but that finally only covers version parsing. DefaultFilePath would still sit outside it, and the startup folder would then be read after Quit, which cannot work. So I'm wrapping the whole block in an outer try/finally. The current try/catch/finally for the version stays as it is, followed by the sCompanyName assignment and the DefaultFilePath read, and the outer finally does the null-checked Quit(false). This keeps the order of operations the same: version, log, startup folder, quit. The objWordApp = null assignment stays after the outer finally, so it only runs on the success path. That's acceptable because the exception propagates out anyway.

Some edge cases. An exception from the inner catch's fallback conversion, or from the logging finally's own Version access, now reaches the outer finally and Quit still runs. The exception is not swallowed, so callers see the same failures as before, which preserves the current error behaviour. Quit itself could throw if the COM server is already gone. I'm leaving that uncaught, the same as now. If it happens inside the finally, though, it would mask the original exception, which is worth keeping in mind. Nothing outside this method needs to change.

A test should fake the Word object so that DefaultFilePath throws, then assert that Quit was called with false and the exception still surfaces. A second case should make both the culture-aware conversion and the raw conversion fail, and assert the same. A third, on the normal path, should check that _officeVersionNumber and _wordStartUpFolder are set, that Quit is called exactly once, and that it comes after DefaultFilePath.